Attack combos on the hero do not play out properly. A press made during a blow should let that blow finish its swing and then hand on to the next step (A, then AA, then AAA), and the same applies to a queued special move from a combo blow or the dash attack, and to the skill from a combo blow. Today the controller's transitions do not wait for the blow to end. After the combo has ended and some time has passed, a fresh press must start again at the first blow.

In the Hero controller, each combo step built by Attack is a non-looping 0.4 state that falls back to "idle". It has conditional transitions: the next step on its flag (a_aa, aa_aaa and so on), specialAction on to_sp, and skill.skill on attack_2_skill. The dashAttack state also has a to_sp transition. None of these transitions carries an exit time. So as soon as a flag is set, the state machine probably leaves the current blow right away, at whatever point it is in. HeroAnim plays the next blow itself from normalized time 0.7 on. The controller and HeroAnim therefore disagree about when a blow ends, and the visible state can jump ahead early or desync.

My fix is to give every one of these flag-driven transitions an exit time: a single constant BlowExit of 0.75. That is just after the 0.7 point where HeroAnim takes over, so the controller follows the hand-off rather than racing it. I'm applying it to the combo flag, to_sp and attack_2_skill in Attack, and to to_sp on dashAttack. I'm keeping the jump, jump_attack and the other plain states unchanged, since they aren't blows. Using one shared constant keeps every blow's hand-off point consistent. I still need to check that EngineHost.AnimState.When accepts this extra exit-time argument and that the engine applies it as a normalized exit time. If it doesn't, that has to be added there too.

A test should pin down both halves of the behaviour. The first is that three presses with short waits between them end up showing attacking (sword_attackAAA). The second is that after a long pause, a new press shows attacking (sword_attackA) again, not a continued step. Together these cover the chaining and the reset of the combo.